The Scale tab, Resync and the Cluster tab have no end-to-end coverage in the simulator's tests. The flow meter test only checks that counts rise. Two faults show up when these paths are exercised. Setting up a flow meter scales its feed rates by the pulses-per-unit value held before, not by the one just typed in. A GIW scale feeding from the Test panel probably does not drive its own weight and graph correctly. We want both faults fixed. We also want tests that run these paths through the real form against a connected node, so that regressions are caught.

The only end-to-end test of this kind sets up meter 1 on node 1 with 100 pulses per kg and a linear 2 kg/s feed. It starts a 5 kg feed, checks that Report 1 in sm0501 shows counts above zero, then pauses, resumes and stops. Along the way it prints timings and the raw report with Console.WriteLine. It never checks the rate the setup produced, and it never lets a feed run to its end. So nothing catches the fact that the flow meter setup on the form calls SetFeedPiecewiseRate with a.getPiecewiseLinearFastFeedRate(i) * fm.PulsesPerUnit before PulsesPerUnit is read from textBoxFlowMeter6. The code comment even says so. The first setup after a change to pulses-per-unit therefore uses stale rates. The fix is to assign PulsesPerUnit first. The test can then pin it: with 2 kg/s and 100 pulses per kg, GetFeedPiecewiseRate(1) must be 200.

The scale side has a related gap. initializeDestinationScale returns early for anything other than LIW or DTE, and it also returns when the destination is the scale itself. A GIW scale is its own destination, so it never registers as a source of its own accumulator. Its own reads then probably fight the feed over weight and graph. I will let GIW through only when the destination index resolves to itself, which is why the condition compares (scaleObject[scaleIndex] == this) against (feedType == GIW). GIW should count itself in with startDestinationScaleSource but skip setDestinationScaleFeedState(RUN), so it is not marked as fed. Special-casing GIW elsewhere in the feed loop would spread the logic around. Keeping it in this one start-of-cycle hook is simpler.

For the tests, the connect and teardown code the flow meter test carries inline moves into small helpers so the new tests share it. ConnectedForm logs node 1 on as "terminal". Disconnect aborts the named thread array, disconnects node 1, clears the IP and username, and disposes the form. Paint invokes panel1_Paint. WaitFor polls up to 30 times at 100 ms, and it replaces the ad hoc loops, including the 50-iteration FCE wait.

The new scale test sets a GIW scale up on the Scale tab. A WinForms timer writes SIR into sm0102 after the callbacks exist, because the setup call blocks. The test checks "Connected". It then starts a 30 kg feed from the Test panel and reads the weight out of sm0101, checking that the weight holds still while paused and rises after resume. Stop must leave FeedState at 0. Once the line starts "S S", it sends T and expects net zero with TareWeight above the paused weight. Finally a 2 kg feed runs to its end, and the test checks FeedCoordinateOffset against GraphPointsTotal, paints the Graphics tab, and expects exactly 2.0.

The resync test connects through buttonConnect with a logon dialog, expecting masterNodeNumber to become 1. A helper thread clears xg0101 once it reads 1. After that, buttonResync_Click must report "Resynchronization Complete". The test then steps timer3_Tick by hand. xg0101 must stay 0 while fw0119 has bit 10 set (1024). Once the bit clears, xg0101 must go to 1. labelHome2 must show "Resynchronizing Q.i" and then "Q.i Resynchronized". For the Cluster tab, labelCluster27 must match SDwrites[0] and labelCluster38 must show "37%" for xd0140 = 37.

The flow meter test itself changes. A 1 kg feed runs to completion and must produce exactly 100 counts, and the graph must paint with CountDivisions above zero. The 5 kg pause case stays. A Report 2 written to sm0502 must come back with a leading 0 and set PulsesPerUnit to 50. Every finally block has to leave shared state clean. That means stopping timer1 and timer2, resetting xd0140, and nulling scaleObject[0] and flowMeterObject[0], so the tests do not leak into each other.